Countdown amulets do not work in battle. They are put into play but never count down, so they stay on the field forever and their last words never trigger. Each one should start with the count given in its master data and lose one at the start of its owner's turn. At 0 it should be destroyed, which fires its last words. Cards such as sieges depend on this.

Right now a card keeps attack state such as AttackCount and MaxAttackCount, but nothing tracks an amulet's countdown. The master data keeps the count in the life column. BaseLife returns BaseParameter.Life for any non-class card that is not evolved, so an amulet ends up with a "life" that means nothing for it. I'll add a ChantCount property. The per-summon reset sets it from BaseParameter.Life when IsChantField is true and to 0 otherwise. I'll also add CountDown(count = 1). It does nothing and returns false for cards that are not countdown amulets. It clamps the count at 0 and returns true when the count reaches 0. Because BaseLife would otherwise leak the count, I'll make it return 0 for anything that is neither a unit nor the class. Any code that reads life for amulets probably needs a look afterwards.

The turn-start routine for the player has to call this. It runs after ResetAttackCount and before the draw and SELF_TURN_START registration. It goes over a ToList copy of the in-play countdown amulets, because Destroy changes _inPlay during the loop, and destroys any amulet that reaches 0. That should fire its last words through the normal destroy path. The test uses card 100211070, which starts at count 2. After one full round the count should be 1 and the enemy still at 20 life. After a second round the amulet should be dead, in the cemetery, and the enemy at 17.